The market/contract selection control misbehaves in several ways. If the user switches markets quickly, results from an earlier selection can still land in the contract table after a newer one has started. Selecting a contract can pick the wrong one when the grid's displayed order differs from the table's order. Clicking inside a top-level exchange item can deselect it or toggle its expansion when it should not. One contract with an unknown variety code stops the whole contract list from being built. Each case should behave correctly, and only the problem contract should be skipped.

The market-tree selection handler is async. For each kind it awaits `OptionCommon.ContainedOptionSecutrityAsync` and then, when the result is true, adds a row to `_tableContract`. Nothing checks whether the user has picked another market while that await was pending, so rows from a stale selection can mix with the new ones. I want a counter, `_marketSelectionVersion`, that goes up at the start of every selection. Each call keeps its own value, and after the await it returns if the counter has moved on. A cancellation token would also work, but the awaited helper probably does not take one, and a version compare is enough to drop late results.

`ContractGridSelectionChanged` reads `_gridContract.SelectedIndex` and treats it as an index into the table and the parallel collection. The comments depend on row index i and collection index i meaning the same contract, but the grid's index is a view position. Once the view is sorted, the two disagree. I'll take the selected item as a `DataRowView`, find its row's index in `_tableContract.Rows`, and fall back to -1 when nothing is selected or the item is not a row view.

The exchange-item handler is attached to top-level items, but routed events bubble up from the child variety items. Clicks on children therefore also deselect the parent and toggle its expansion. I'll act only when `e.OriginalSource` is the tree item itself. I should check that clicks on the exchange header still reach that branch, since the original source may be an inner visual element. In the rebuild loop, a missing entry in `VarietyManager.VarietyInfos` currently returns. That drops every later contract, skips loading the extra markets and leaves the table uncleared, so it should `continue`. Tests should cover a stale async selection adding no rows, a sorted grid selecting the right contract, a child click leaving its parent alone, and an unknown variety skipping only that contract.